In the hidden-group cleanup code, the counter named `num` counts the line IDs whose elements are missing. That meaning isn't obvious when reading the check that deletes the reference plane once every element is gone. Rename it so the intent is clear, with no change in behaviour.

Inside the try block, `num` starts at zero and goes up once for each ID in `item.Value.Item1` that gets past the `continue` branches. Those branches probably skip IDs whose elements still exist. The afterward check compares `num` against `item.Value.Item1.Count`, together with `item.Value.Item2` not being the invalid element ID. When both hold, the reference plane is deleted, because all the elements it served are gone, for example after the user deletes a family. The name `num` hides that this is a count of missing elements, so the equality check reads as arbitrary.

I am renaming it to `missingCount` at its declaration, at the increment, and in the comparison. It is local to this block, so nothing else needs to change. I considered restructuring the loop into an "all missing" boolean or a LINQ `All`, but that would change control flow around the nested try and the `continue` statements. That's more risk than a readability fix warrants. Behaviour is identical, including the empty-list case, where zero equals zero as before. No new test is needed beyond the existing behaviour staying the same.